When this menu screen navigates to the new-appointment, new-client-call or clients screen, or the back button is pressed, the menu activity stays on the back stack. It is never actually closed. Users can return to stale menu screens, and leftover instances keep using memory. Leaving the menu should really close it.

Right now, after StartActivity for ScreenNuevaCita, ScreenNuevaLlamadaCliente or ScreenClientes, the code calls OnDestroy() directly. The back-button path in the lifecycle override does the same when btAtras.Enabled is false. Calling OnDestroy by hand only runs the callback body; it does not ask Android to tear down the activity. So the activity stays alive on the back stack. Android will also call OnDestroy again later, which may run cleanup twice.

The right call is Finish(). It tells the framework to end the activity and go through the normal lifecycle, so OnDestroy runs exactly once, when the system decides. I'll swap every manual OnDestroy() in these navigation paths for Finish(). I'll keep the btAtras.Enabled check so the activity still closes only on an intentional back exit, and not when another app simply comes to the front. A test should confirm that after each navigation, pressing back does not bring the menu back, and that OnDestroy cleanup runs once. I should also scan the rest of the project for other direct OnDestroy calls.